A jetpack bought from the Lone Blacksmith should actually fly. A player who trades 100 wood for a Jetpack_1 and then presses Space while standing on a deck should take off. The flight should burn one fuel, keep the player hovering above the deck for 15 seconds, and then land.

Nothing currently shows that this whole path works, from the trader's dialog and trade screen through to flight. In the test-built game scene, the player's jetpack also lacks what it needs to lift off and to find the deck as ground.

Today InventoryBonuses works out jetpackLevel by counting ItemType.Jetpack1 and ItemType.Jetpack2 in the inventory, with level 2 overriding level 1. The item I want to buy and count in the test is Jetpack_1, so those checks have to use Jetpack_1 and Jetpack_2. Other references to the old names probably need the same rename, and I still need to check them.

The scene builder adds a Jetpack component to the player root and does nothing more. In the editor, the jetpack's Reset would give it the player's rigidbody and animator and would make decks its ground. A scene built in code never gets that. So I'll set rb and animator through k.Own and set groundLayerMask to the Deck layer, matching what Reset would give it. Without this, the jetpack probably can't push the body or tell whether it is standing on a deck.

The test should walk the real path. The Lone Blacksmith speaks first, so clicking his speech bubble opens a dialog, and only that dialog's button opens the trade. I trade 100 wood for one Jetpack_1 and confirm that the inventory holds it. Then I teleport the player onto a deck, let physics settle, and record the height. After Space is held and released and a second passes, the test should check three things: isFlying is true, the player is more than half a unit above the recorded height, and the single fuel is gone. After another 15 seconds, isFlying must be false, which shows the flight ends when the fuel runs out. The test closes by asserting that no exception was logged.